On machines whose locale uses a comma as the decimal separator, the subtitle overlay timings in the generated ffmpeg filter come out like "1,5" instead of "1.5". That breaks the filter graph, so rendering fails or subtitles show at the wrong time. The timings must always use a decimal point, whatever the system locale.

In VideoMaker.Lib, the subtitle overlay string is an interpolated string. It puts duration_from / 1000.0 and (duration_from + duration) / 1000.0, both doubles, inside enable='between(t,a,b)'. Interpolation formats doubles with the current culture. In a locale such as German or French, that produces commas. ffmpeg reads a comma inside the filter graph as a separator, so the between() expression gets broken up. The adelay part uses duration_from on its own, not divided by 1000.0. It is probably an integer, so it probably needs no culture handling; I should confirm its type.

I could call ToString(CultureInfo.InvariantCulture) on each value, the way the Pages code does for the same overlay. Here, though, wrapping the whole interpolated string in string.Create with InvariantCulture is simpler. It covers every hole in the template at once and keeps the template readable. That Pages code also fixes atempo and volume, but those belong to that file. A test should build the filter under a comma-decimal culture such as de-DE and check that the output reads between(t,1.5,3.5) for a subtitle from 1500 ms lasting 2000 ms.